The difficulty-level tint converter keeps its tint in a local named `colorId`. The value is not a resource ID, though. It is the resolved ARGB colour that `ResourcesCompat.GetColor` returns, and it goes straight into `DrawableCompat.SetTint`. Anyone reading the code could take it for a resource reference and pass it somewhere that expects an ID. The variable should be named for what it holds. The converter's behaviour must not change: the same colour per difficulty level, and transparent for levels not listed. This is part of a wider tidy-up of misleading local and field names.

Right now the converter starts with the transparent colour, resolved through `ResourcesCompat.GetColor`. It then switches on `value.Level` and, for Beginner, Easy, Medium, Hard and Experienced, replaces that with the colour resolved from the matching `Resource.Color.DifficultyLevel_*_Color`. Any other level, such as None, keeps transparent. The result is applied to a wrapped drawable with `DrawableCompat.SetTint`, the tint mode is set to `PorterDuff.Mode.SrcIn`, and the wrapper is returned. Every assignment stores the output of `GetColor`, which is a packed colour integer. The name `colorId` describes a resource identifier, and that is the other kind of int in the same expression. This is exactly the mix-up that leads someone to call `GetColor` on an already-resolved colour, or to pass a resource ID to `SetTint`.

The fix is to rename the local to `color` everywhere it appears: the declaration, the five case assignments and the `SetTint` call. I considered going further, for example storing resource IDs in the switch and resolving once at the end, or turning the switch into a lookup table. Either would change the structure of a converter that works, and the goal here is only clarity of naming. A rename is all this needs. The same tidy-up is going on elsewhere: the swapped `subtitle`/`vimeoFile` locals in the player activity, `_leftActionAction` in the two-choice dialog, and the terse `s` in the view model. I keep this change consistent with those and touch nothing else.

No edge cases shift, because the variable is local and has no other readers. The compiler will catch any occurrence I miss. A test, if one is worth writing, should pin down that each listed level produces its configured tint and that an unlisted level such as None stays transparent.